In the stock report's default (ungrouped) view, each material shows up once for every stock row it has instead of once with its total. The report should list each material a single time with its summed amount, matching how the grouped views already aggregate.

In the Case Else branch, groupStockField selects m.* together with the raw sr.MaterialAmount, and groupStockBy2 is left as a blank string. So nothing aggregates the stock rows, and a material with several matching rows in sr (opening rows plus movements, for example) comes back as several lines. The grouped branches already use Sum(sr.MaterialAmount) with a Group By clause, so I'll follow that same pattern here. I'll sum the amount and group by m.MaterialOrdering, aliasing the result as MaterialAmount so readers of the result set keep working.

Grouping by a single column while selecting m.* only works if MaterialOrdering is unique per material in m. It also depends on the database accepting non-grouped columns. Both points still need checking, or I should group by the material's ID instead. I also need to look at how groupStockBy2 is put into the final SQL, so that the Group By sits after the WHERE and the spacing is right. A test should cover a material with several stock rows in the default view and check that it appears as one row with the correct total.